Starting the app against an empty database does not give a usable system. Initialization calls EnsureCreated and then Migrate. Because the schema is created without migration history, Migrate tries to apply every migration again. The views and stored procedures the code relies on are never created. The seeding steps for platform info, company, organization and users only check whether rows exist and insert nothing. A fresh database should come up on first start with its tables, views, procedures and starting data (platform roles, a company and tenant, and a campus organization) loaded from the shipped seed.

Today the startup entry point resolves TDb and calls EnsureCreated followed by Migrate. The existing comment already names the trap: EnsureCreated builds the schema with no migration history, so Migrate then replays every migration against tables that already exist. After that come CreateInfo, CreateCompany and CreateOrganization. Each one computes an Any() test and does nothing with it, so even a successful start leaves an empty database. The views and procedures that code calls through TDb.Procedures and SqlQuery are never created at all.

The root cause is running two schema strategies at once. Fixing the migration history is not the direction I want. The model in TDb is now the single source for tables: it picks up composite [Key] sets and applies configurations from the dashboard and reporting assemblies. So I am dropping Migrate and keeping EnsureCreated for tables. Views and procedures cannot come from the model, so I will ship them as T-SQL scripts embedded under Sql/ and run them in CreateObjects. Views come first, ordered by name, then everything under Sql/Procedures/, since a procedure may select from a view. Each resource goes through ExecuteSqlRaw as a single command. That means a script cannot carry GO separators, which I still need to check. CreateObjects also runs on every start, not only on creation. Each script must therefore be rerunnable, probably as CREATE OR ALTER, and that needs a look across Sql/.

Data comes from one JSON file, Seed/campus.json beside the app. SeedPath is settable so a test can point at its own file. I add generic helpers that take a DbSet property name and a JSON array, find the entity type through the generic argument of that property on TDb, deserialize each row, and save once per table. Tables are applied in the order they appear in a section, so parents must be listed before children in the file. The Company section holds a single object, so I clone it into an array before adding it.

The order of the guards matters. CreateInfo loads the Platform section only when there are no roles; its Info test stays unused. CreateCompany adds Company and Tenant when no company exists. CreateOrganization runs when there is no faculty. It builds a CampusSeed, copies in every writable property whose name appears as a key at the top level of the seed, and binds LoginOptions through TenancyService.OptionsBind for the campus company. This way login settings come from the company row just written instead of defaults. It then calls CreateOrganization with a small ITenancyOptions wrapper and adds the leftover Rows section. The campus seed itself is given SeedPath, user 1 and "Sys".

Edge cases: a partly seeded database. For example, a company may exist but no faculty, and then only the organization step runs, reading the Tenant it expects from rows that were seeded earlier. A missing section is tolerated by the section-level helper, which treats null as empty, but a missing Company key would throw. Path, File and StreamReader rely on System.IO being in scope, probably through implicit usings, and that is worth confirming.

Tests should pin down the following. Starting against an empty database yields the views before the procedures and the seeded roles, company, tenant and faculty. A second start adds no duplicate rows and does not fail on existing objects. CampusSeed properties are filled from matching seed keys. LoginOptions reflect the company's stored settings.